When pushing Bridgemate settings fails because exclusive server access can't be obtained within the wait, the connection timer and the update timer, if it was running, stay stopped. Monitoring then silently halts. The early-exit path should restore both timers as they were, so monitoring continues after the failure.

In UpdateBridgemate2Settings I stop the connection and update timers before asking GetServerAccessAsync for exclusive access, waiting up to 10000 ms. If the lock isn't obtained, the method logs a warning and returns false before the try block. The comment there even admits the timers are not restarted on that path. Whatever restarts them probably lives in the try/finally, and it never runs. So a single lock timeout leaves the connection timer dead, and monitoring too when wasMonitoring was true.

The smallest fix is to restart on the early-return path itself. I call StartConnectionTimer unconditionally and StartUpdateTimer only if wasMonitoring, which mirrors the state before the stop. Moving the lock acquisition inside the try would be a wider restructuring, and it risks releasing a lock never taken. I also rewrite the comment to match. A test should force the lock to fail and check that the connection timer is running, and that the update timer is running exactly when monitoring was active beforehand.